In the launcher form, the method that opens the login page is named Thread_DisplayMSG. It runs on the UI thread and displays no message, so the name misleads anyone reading the constructor. The local that holds the position of "xyserver=" is named Service, which is also unclear. Both should get descriptive names, with no change in behaviour.

The Form1 constructor calls Thread_DisplayMSG right after InitializeComponent. Its comment notes that the browser control can only navigate on the UI thread. The method itself only navigates webBrowser1 to the login page and sits under the "打开登录页" region, so "Thread" and "DisplayMSG" both describe the wrong thing. I'll rename it OpenLoginPage to match the region and the comment. The call in the constructor must change with it, and I should search the project for any other callers. Probably there are none, since the method is private.

In the "xyclient" branch of the URL handler, the int Service holds the result of IndexOf("xyserver="), and Substring takes everything from Service + 9 to the end. Calling it serverIndex says what it is. Only that variable changes, and the substring arithmetic stays exactly the same. That includes the existing behaviour that a missing "xyserver=" gives IndexOf -1, which I'm not touching here. This is a pure rename, so the only check is that the project builds and the login page still loads on startup.